Opening the measures settings for an external data space that holds a measure with no sources fails while the measure tree is drawn, because it tries to read a first source that does not exist. Such a measure should render normally, with the icon used for a missing source.

Today the tree's draw routine for a measure node takes the first entry of measure.Measure.Sources unconditionally. There is already handling for a null first source, which gets drawn as SourceType.Internal. But a freshly created ExternalMeasureSpace that has only a Name has an empty Sources collection, and indexing element zero of an empty collection throws before that null check can run. I'll guard with a Count check so an empty list yields a null source and falls into the existing null path. This reuses the established fallback instead of adding a separate branch or icon. I'll also update the comment to say "missing" rather than "null", since it now covers both cases.

The test should build an ExternalDataSpace containing one measure with no sources, open MeasuresSettings on it, and find the TreeControl. Then it calls DrawToBitmap over the control's client rectangle. Passing just means no exception is raised during painting.